Deduction calculators have no direct way to get the element id that a component instance stands for, or the instance's own Guid. They need both to report what a component is trimmed by and to match results across components. Expose these on the instance so calculators can read them.

Right now an instance carries an Instance (which may be null), an RvtId and an Id, but callers would have to rebuild the "which element is this" logic themselves. The rule I want is: if Instance is present, use its UniqueId, otherwise fall back to RvtId. I'll put it in one property, BackendAsscociateElementId, so the adapter's TrimId can read it straight off the DeductInstance. I'll also add a method form, GetBackendAsscociateElementId, probably for callers that expect a method. And I'll add GUID, a property that just returns Id. The spelling "Asscociate" is odd, but the adapter's TrimId uses that name, so I keep it.

Edge cases: when Instance is null the result is RvtId, which may itself be null, so callers must handle null. A test should pin down that UniqueId wins whenever Instance is set, that RvtId is returned when it is not, and that GUID equals Id.